Sound-effect areas play their clip only the first time the player walks in, even when the area is not marked as a one-time sound. After that, leaving and coming back stays silent. Areas that are not one-time should replay each time the player enters again, but not repeatedly while the player stays inside. One-time areas should keep their current behaviour, including staying silent after a saved scene is loaded.

When the player enters, the trigger handler in SfxArea plays the sound, sets _playerInArea, and always sets _sfxPlayed to true. Nothing clears _playerInArea when the player leaves, and _sfxPlayed is set whatever oneTimeSFX says. So every area behaves as a one-time sound, and the oneTimeSFX field has no effect on playback. The existing test even asserts "once only" for a plain zone, which pins down the bug.

The fix has two parts. First, _sfxPlayed should only latch when oneTimeSFX is set, so I assign oneTimeSFX to it instead of true. Second, I add OnTriggerExit2D, using the same "Player" and "InteractiveArea" tag-and-layer check, to reset _playerInArea. Entering then fires again after an exit. _playerInArea still stops the sound from replaying while the player stays inside. Gating on _playerInArea rather than a timer or cooldown fits the flag the code already has. I still need to check that the enter condition actually tests both _playerInArea and _sfxPlayed the way I expect.

For tests, the plain-zone test should check that moving the player to the same spot while still inside does not restart the stopped source. It should also check that moving out to (10, 10, 0) and back does restart it. The save/load test relies on the one-time latch being persisted, so that test now has to set oneTimeSFX = true on the zone in both scene setups. Otherwise it would no longer describe a one-time sound.